Several methods in the menu header still use placeholder local names such as num, num2, flag and flag2. Examples are UpdateXP, UpdateTournaments and the spin-availability badge code. Anyone reading them has to trace each variable to learn what it holds. This is worst in the tournament logic, where two booleans decide both panel visibility and whether reset times get recomputed. I want these locals to have names that say what they mean, so the header code is easier to review and maintain. Behaviour must stay exactly the same. The same cleanup is happening in other menu and game files.

In UpdateXP, num holds the player's XP from the profile. A nonzero forceXPTest overrides it before it goes to GetRankInfo. In UpdateTournaments, flag starts true and is cleared in three cases: the title data or its tournaments are missing, no tournament ends up cached in activeTournament, or the cached tournament has no resetTime. flag2 starts false and becomes true when the reset time is at or before now. The panel is shown only when flag is true and flag2 is false. flag2 alone also triggers UpdateResetTimes on the title data. In the spin section, two ints are filled by SpinCanSpin, and the badge shows their sum.

Nothing here is broken. The problem is that the names carry no meaning. With flag and flag2, the condition "flag && !flag2" can only be understood by reading the whole method. Calling them showTournament and resetTimeExpired makes that check and the later UpdateResetTimes call read like the comments above them. In UpdateXP, num becomes xp. For the spins, the first out argument of SpinCanSpin is num2 and the second is num. I plan to name them freeSpins and premiumSpins, in that order. That ordering is my reading of the call, so I still need to check the parameter names in SpinCanSpin's signature before I commit to those names. Because the badge adds the two values, swapping them would not change what is displayed. It would only mislead the next reader, and that is what this cleanup is meant to stop.

I am keeping this to renaming only. The tournament method could be restructured, for example with early returns or by folding the two booleans into a single visibility value. I am choosing not to do that. The booleans have separate jobs: resetTimeExpired has to reach the UpdateResetTimes call even though the panel is hidden. A restructure could easily break that ordering, or the fact that activeTournament is cached and never set back to null. Keeping the control flow as it is means the existing comments stay accurate, and the change is easy to review.

The edge cases I need to keep intact are these. forceXPTest at zero still means the profile XP is used. A missing resetTime still hides the panel without asking for a refresh. An expired reset time still both hides the panel and calls UpdateResetTimes. Weekly still wins over daily when both are flagged ShowInHeader. Since each rename is local to one method, no other code refers to these names. The matching cleanups in the offer popup, the trick lookup in Game, and the free-ride level list are separate renames and do not interact with this one.

There is no behaviour to add a test for. Any existing header tests should pass unchanged. If I write one, it should pin down three things. First, the spin badge text equals the sum of both counts. Second, the tournament panel is inactive when the reset time has passed and UpdateResetTimes is invoked. Third, a nonzero forceXPTest drives the rank shown. A compile plus a quick look at the menu header in play mode should confirm nothing changed.